The key handling in the custom context menu is hard to read. The PreviewKeyDown override spells out System.Windows.Forms on every key type and masks KeyData by hand to get the key code. I want it tidied into the shorter form used elsewhere, with no change in behaviour.

In カスタムコンテキストメニュー, OnPreviewKeyDown only acts when KeyData carries Control, Alt or Shift. It then checks for Return by masking KeyData with Keys.KeyCode. Every type is written with the full System.Windows.Forms prefix, which makes a short condition noisy. PreviewKeyDownEventArgs already exposes KeyCode, which is KeyData with the modifier bits stripped. So comparing e.KeyCode to Keys.Return is equivalent to the manual mask and reads better. The list-selection handler that toggles marks on Space gets the same rewrite, so both places use one idiom.

Dropping the prefix assumes System.Windows.Forms is imported in this file. I still need to check that the using directive exists and that no other PreviewKeyDownEventArgs or Keys type shadows it. The modifier test itself stays as it is. A test should confirm that Ctrl, Alt or Shift with Enter still clicks the highlighted item, and that plain Enter keeps the default menu behaviour.